Double-clicking an archive in Explorer while another archive window is already open shows nothing new. The new process hands its path to the running instance, but that instance has already opened its window and ignores late paths, so the click is lost. Each archive opened later should get its own window.

Right now SingleInstance.Collect makes the first process the primary. It holds a lock file and serves a named pipe. For a short window it gathers paths from other processes, ending after 800 ms with no new arrival or 3 s in total, and then returns the merged request. It keeps holding the lock and serving the pipe for its whole life. In Open, ExtractTo and OfferDefault modes nothing reads paths that arrive after collection ends, yet a later process still finds the lock taken, sends its path over the pipe and exits. My fix is for the primary to step aside once collection ends in those modes. It stops the pipe server first and releases the lock second, so a newcomer that can neither connect nor take the lock waits and retries instead of being dropped. The Serve loop needs a retired flag, checked under Gate when each server is created and in its catch, so it exits cleanly. The ProcessExit handler must stop deleting the lock file by name. DeleteOnClose already removes it, and a delete by name could remove the next primary's lock.

The test writes a.zip and b.7z. It starts the first process with "--open a" and waits for "[pid N] primary" to appear in the temp log 7ezip-cli.log. It then starts a second process with only b as its argument, the way Explorer starts one, and asserts that the second process logs "primary: mode=Open paths=1". Both processes are killed in finally.